In `ClientRequestSystem.UserDone`, the local flag that decides whether a client request is completed is named `failed`. It is actually set true when the user has submitted a design, so it says the opposite of what it means. Give it a name that matches its meaning, with no change in behaviour.

Right now `UserDone` starts with `failed = false`. It sets the flag to true inside the branch where `clientRequest.GetCurrentDesign()` is non-null, and the inline comment there says the user has actually submitted a design. At the end it assigns the flag to `clientRequest.Completed`, and the comment above that line says Completed is true only when a design was submitted. So the logic is right and only the name is inverted. Anyone reading `Completed = failed` would reasonably think it was a bug and "fix" it by negating it, which would break completion.

I'll rename the variable to `designSubmitted` at its three uses: the declaration, the assignment in the non-null branch, and the final assignment to Completed. I won't flip the flag and its meaning together, because that would touch logic for no gain. The taste-result handling in between stays as it is. Since this is a pure rename, any test only needs to pin down that Completed is true when a design exists and false when none was chosen, regardless of the taste outcome.